Every dialog behaviour panel reaches the UI factory through `ServiceLocator<UIFactory>.A()`. The name `A` says nothing about what the call returns, so readers of the panels have to look up the locator to learn that it yields the shared factory. The same call appears many times in each panel: once in the `IsProtectionEnabled()` check and again in each fallback that creates a replacement widget. The accessor should have a descriptive name, `Instance()`, and every panel should use it. Panel behaviour must not change in any way.

Today the panel's setup code calls `ServiceLocator<UIFactory>.A().IsProtectionEnabled()`. When that returns true, it calls `HandleNullException`. That method walks the fields in turn: `m_Button_Close`, `m_Button_Add`, `m_Button_Chat`, `m_Button_PK`, `m_Label`, `m_Button_See`, `m_Button_Team`, `m_Button_TeamInvite`, `m_Button_SeePet`, `m_Button_GuildInvite`, `m_Sprite_Tip_BG` and `m_Sprite_Tip`. For each one that is null, it logs a "UI Resources and Code don't match!" warning. It then calls `ServiceLocator<UIFactory>.A().CreateComponent(...)` with a component name and casts the result to the field's interface. The logic is sound. The only problem is that `A` hides what the locator hands back, and it appears thirteen times in this file alone.

The fix is a pure rename of the accessor to `Instance()` at every call site. I also considered keeping `A()` as a thin alias that forwards to the new name. That would let untouched panels keep compiling, but it leaves two names for one thing, and the unclear one would keep spreading through generated-looking panel code. A clean rename is better. The compiler then flags any call site I miss, so nothing silently keeps using the old spelling.

The locator type itself has to gain the new accessor name. That lives elsewhere and still needs a look to confirm the signature and the generic constraint it carries. Beyond this panel, the same pattern runs through the other dialog behaviours: the equip soul temper, chat quick, minimap and minimap radar panels, and probably more. Some of them write the fully qualified form `Core.ServiceLocator<Platform.UIFactory>.A()`, so a search for `.A()` alone must cover both spellings. Any editor tooling or template that emits these panels probably also writes `A()` and would need the same update. Otherwise newly generated panels break.

I have to be careful to change only the accessor name and nothing in the arguments or casts. In this panel, `m_Label` is typed `IXUIButton` and is deliberately requested as `"XUIButton"`. The comment there explains that the requested name must match the interface, or the `as` cast leaves the field null. That pairing must stay exactly as it is. The same goes for the two sprite fields, which are the only ones requested as `"XUISprite"`. The other panels mix `"XUIList"`, `"XUILabel"` and `"XUIPicture"` requests, and those strings stay the same as well. The warning messages and the order of the null checks also stay unchanged.

Semantics should be identical as long as `Instance()` returns the same shared factory object that `A()` did. If the locator lazily creates the factory on first access, the new accessor must keep that behaviour. Otherwise the first `IsProtectionEnabled()` call could hit a null factory. I will keep the body of the accessor as it is and change only its name.

For verification, the project must build with no remaining references to the old accessor. A test should load a panel whose resources lack some widgets, with the factory reporting that protection is enabled. It should then check that every missing field ends up non-null, with the expected interface type, including `m_Label` as an `IXUIButton`. It should also check that the factory returned through `Instance()` is the same object on repeated calls.